In the stage form, every place that parses a page of song text into a Song calls Split('\n') and then converts the result to an array again. The Split result is already a string array, so the extra conversion adds nothing and is the only reason the file imports System.Linq. The two refresh calls (songBK1 and songBK2) and the six page scans (song1 through song6) should be simplified to pass the split text straight in. Parsing and display must behave exactly as they do now.

The form builds a Song from rich text in two places. One is the refresh path, which re-parses the visible text of richTextBoxPrintCtrl1 and richTextBoxPrintCtrl2 and then calls displaySong with the stage colours. The other is ScanChordsClick, which parses stage_rtf1 through stage_rtf6. Every call has the form Text.Split('\n').ToArray(). String.Split already returns string[], so ToArray only copies the array into a new one. That copy is also the only reason for the System.Linq using at the top of the file.

I am removing each ToArray and passing the Split result directly to the Song constructor. The element type and contents stay the same, so the constructor receives the same lines it does now, and carriage returns, empty trailing entries and empty text all behave exactly as before. Only the extra array copy goes away. After that I can drop using System.Linq. Before I do, I need to check that nothing else in the file uses a LINQ extension method, because the build would fail if something does. One more point needs a look: if the Song constructor takes a List instead of string[], the call sites would still need a conversion. The current code passes an array, though, so string[] is probably the parameter type.

I considered making Split('\n') into a shared helper. With eight call sites that would be overkill, and it would be more than a simple cleanup. A test, or a manual check, should confirm that scanning chords and refreshing the two print controls still find and colour the same chords on the same lines.